In the pyramid game, pressing and releasing the mouse on a food without moving it still counts as a drop. It can be scored by Comprobacion, and the food's overlay offsets get rewritten even though nothing was dragged. Leaving the game through the exit button, or confirming abandonment, also leaves the penalty clock running after GameOver is reported. A plain click should count nothing and move nothing, and leaving should stop the clock.

Today the mouse-up handler calls DragFinished(false) whenever _isDown is set, even when _isDragging never became true. DragFinished always writes _overlayElement.LeftOffset and TopOffset from CurrentPosition minus _startPoint before it checks _isDragging. So a plain click touches the overlay, and because cancelled is false it goes on to Comprobacion. Comprobacion decides from nivel alone, using whatever the last DragMoved left in it, so a click can score on stale state.

My fix is to pass !_isDragging from the mouse-up handler, so a release with no move is treated like an Esc cancel. I also move the offset assignments inside the _isDragging block, next to the adorner removal. I could have added a separate early return for the no-drag case. Reusing the cancelled flag keeps one exit path through DragFinished, and Mouse.Capture(null) still runs for clicks. The comment on Comprobacion should mention the new case.

For the exit paths, the exit button must stop timerpen before raising GameOver(0, -1, lvl). Its comment already says leaving this way reports -1 as the time. timerpen can still be null there because no level has started yet, so that call needs a null guard. The abandon path runs only when flag == 1, and I will assume a level is running and the timer exists; that needs a look. Other games in the project need the same changes, so they should be kept consistent. A test should check that a click without a move leaves the score unchanged and the offsets untouched. It should also check that the exit button works before any level starts, and that the clock stops after leaving.